Two things in the document client misbehave today. When the user settings file is marked read-only, as a locked-down profile or a roaming copy can leave it, loading the settings should still finish promptly and give back the stored values, such as how many recent clients are shown. Tax returns and scans whose names contain letters beyond a to z, like "Bélanger 1040.pdf", are not found again by name once queued. Both cases should just work, and both need tests to keep them working.

For the settings, I suspect Load opens the file with write or exclusive access, or retries on an access failure, so a read-only file makes it hang or throw instead of reading. That needs a look, but the fix is the same either way: read the file with read access and save only when asked. The test writes a small DocumentUserSettings document with RecentClientsShown set to 7, marks it ReadOnly, and runs Load on a task with a 10-second wait. That way a hang fails the test instead of stalling the suite. Then it checks that the value comes back as the byte 7. It clears the attribute before deleting the temp file, or the cleanup itself would fail.

For the queues, a name with an accented letter probably goes wrong in how RoutingServices matches or stores names. It may be a filter or escaping step that assumes plain ASCII, or an encoding mismatch between writing and reading the queue file. I want lookup by name to find exactly the name that was added. Folding accents or dropping unusual characters would be wrong, because two different clients' files could then collide.

I am extending the existing queue test rather than adding a new one. After the ASCII round trip, I add a TaxEntity named "Bélanger 1040.pdf" and check that GetTaxDocument returns the same DocumentGuid. I do the same for a ScanEntity named "Bélanger receipt.tif" through GetScanDocument. Each one is deleted afterwards so the queues are left as they were found. The scan case comes after the existing empty-queue assertion, so that assertion still holds.